The message-box test double lives inside the outgoing-mailbox test file, and the usage-permission tests borrow it from there. It records only the message text and is hard to reuse. Tests should share one recording message-window fake from a common test location, so each test file does not depend on another's internals, and so assertions can inspect what was shown, not just the text.

Right now `AnsweringMessageWindowService` is declared as an internal class at the top of the outgoing-mailbox tests. It records each `ShowMessage` call as a plain string in `Shown` and returns a fixed `DialogResult` passed to its constructor. `UsagePermissionTests.Service_desk_stays_closed_and_says_why` uses it too, so one test file quietly depends on a helper defined in another. I'm moving to a shared `FakeMessageWindowService` in the `Tests.Dialogs` namespace. Its answer is set through an `Answer` property, not a constructor argument, and `Shown` holds records with a `Message` member, not bare strings.

In the permission test I swap the construction and read `messages.Shown.Single().Message`. The outgoing-mailbox test sets `Answer = DialogResult.No`, drops the local class and imports the Dialogs namespace. The test still has to pin down that exactly one box is shown, and that its text is the no-license message when the right exists and the missing-authorization message otherwise. I should probably check whether `FakeMessageWindowService` defaults `Answer` to OK, as the old constructor did, because the permission test never sets it.